The BLE firmware update reports its end under names the update screens don't recognise. A failed update can fail to show the failed section and ask for Bluetooth, and a successful one can fail to reconnect the console. Each alternate step name should mean the same as its base step.

Today the UpdateState enum lists names like Success, Completed, DfuCompleted, FirmwareUpdateFailed and Active as their own members after Done. Each therefore gets a fresh value. When one updater, such as the BLE one, reports FirmwareUpdateFailed and a screen checks for Failed, the two never match. The same holds for DfuCompleted against Done or Success. I could add translation code at every screen, but aliasing each name to its base member (Success = Done, FirmwareUpdateFailed = Failed, Uploading = Transfering and so on) makes them one value everywhere with no call-site changes. Waiting has no base counterpart, so it stays a distinct member.

The test already checks that the CheckUpdateState names agree with one another. It should now also check the BLE end states the screens read: FirmwareUpdateFailed equals Failed, and DfuCompleted equals both Success and Completed. That way a future reordering of the enum cannot quietly split them apart again.